The step-generator test that runs a short program builds its motion segments by hand, so it never checks that real G-code text, once parsed and planned as a program run does it, turns into correct steps. The test should cover that whole path, so that mismatches between the parser, planner and step generator get caught.

Right now the test builds three MotionSegment values with literal constructor arguments: two feed moves at 3000 and a final rapid to X0.5 Z-1. It then feeds them through LookAheadPlanner.Plan and runs them on the simulated port. That proves the step generator handles those segments. It says nothing about whether the parser and MotionPlanner produce the same segments from text, and that handoff is where unit mismatches or flag errors would hide.

I'll write the same moves as a G-code program instead: G90 G21, G1 X1 F3000, a modal Y2, G0 X0.5 Z-1, then M30. I'll parse it with GCodeParser.Parse and plan it with a fresh MotionPlanner over a new MachineState, with lathe and diameter mode off. The M30 produces an M-command segment that the step generator shouldn't get, so I drop anything with IsMCommand before look-ahead. The existing assertions on the final position should still hold. It's worth checking that the modal Y2 line keeps G1 and F3000.